Clicking the control to pick a value misbehaves whenever its height comes from layout rather than an explicitly set Height. It either throws or maps the click to the wrong band. Clicks should map to the value band under the cursor at the control's rendered size.

The mouse handler divides the control's height into one equal band per value from 0 to maxVal. It then rounds the click position to a band boundary. It reads Height, which is only the requested size. When the control is stretched or sized by its container, Height is probably NaN. Convert.ToInt32 then throws instead of producing a slice. If Height is set but layout constrains the control to a different size, the bands don't match what the user sees. ActualHeight is the rendered height, so that is the value the slicing should use. It is also the right counterpart to e.GetPosition(this), which is in rendered coordinates.

Only the source of the height changes. The comment example should say ActualHeight too. The division itself stays as it is. A maxVal of -1 still divides by zero. A rendered height smaller than maxVal + 1 still gives a zero slice, and sliceSign then throws. A test should lay out the control without an explicit Height, click within each band, and check the resulting value. It should also cover an explicit Height that differs from the arranged size.